The simple-iteration root finder should stop as soon as an iterate leaves the [Left, Right] segment. Today it stops only when x0 comes within epsilon of either bound. A diverging g can jump past a bound and keep iterating far outside the interval, possibly without end.

The do-while in Execute keeps going while Math.Abs(Left - x0) > epsilon and Math.Abs(Right - x0) > epsilon. Those are distances, not sides. An iterate that jumps beyond Right, or below Left, by more than epsilon is "far" from both bounds, so the loop goes on. A diverging map can then run away from the segment and may never terminate. I want a signed test instead: continue only while x0 - Left > epsilon and Right - x0 > epsilon. That way, leaving the segment or coming within epsilon of an end both stop the loop. The existing step test on |xk - x0| stays, and the stored result stays xk.

A NaN iterate makes both comparisons false and ends the loop, as it did before. Because this is a do-while, a starting x0 outside the segment still gets one step before the check. The same condition appears in several sibling iteration classes, and I'll update each of them to match. A test should use a g that pushes iterates past Right and check that Execute returns instead of running on. A second test should confirm that a contracting g inside the segment still converges to the same root.